The V key is meant to step the plot style through points, points and lines, lines, and back to points, but it does nothing: the style stays the same and is not saved. Also, ticking "Inverted" under emphasis has no effect on the plot's emphasis. Both should take effect at once and be remembered.

In mainwin_KeyDown the V branch picks a case from PsetPlot1.Checked and LinePlot1.Checked and then calls linePlot1_Click or PsetPlot1_Click directly. Those handlers probably read the menu item's Checked state and save it, and nothing flips that state first, so the key just re-applies the current style. A real menu click toggles the check before the handler runs. I mean to mirror that by negating the matching item's Checked just before each call, rather than moving toggle logic into the handlers, which would break mouse clicks. The third press goes from lines only back to points only, so I still need to look at what linePlot1_Click does when both boxes end up off. In InvertColorIntenc1_Click the handler calls UpdateMemoDepth1, which looks like a slip. It should call UpdateEmphasize1 so the emphasis factors turn over.

The test starts from Pixel True and Line False in the registry. It presses V three times and expects "True True", "False True", "True False". It checks that the Line setting is saved as "False". Then it clicks Inverted and expects EmphazFactorI to go negative.